Across the NAS remote API client, fixed request strings such as "targetList=1", "func=get_all" and empty bodies are passed through string.Format even though they have no placeholders. This is misleading and flagged by analyzers. Make plain literals the norm, with requests sent unchanged.

In this file, three request parameters are built with string.Format calls that take only a format string and no arguments: "targetList=1" for the extra_get query, "func=get_all" for the iSCSI portal setting CGI, and "iSCSI_portal=1" for the portal info body. With no arguments, Format just returns the input, provided the text has no braces. None of these do, so the output equals the literal. The call adds an allocation and a format parse, and it implies interpolation that is never there. The fix is to assign the string literal directly.

The same pattern appears in many sibling classes: empty-string bodies, "<Devices>" + Environment.NewLine, and fixed func= values. I replace those too, but keep every Format call that really has placeholders, such as the volumeID and lunID builders. Nothing a caller sees should change, so what a test should pin down is that the bytes posted to GetResponseByPost match the old values for each endpoint.